Dodger's kill achievements decide which weapon made the kill by comparing the stored weapon-hit value against the bare numbers 0, 1 and 2. Nothing ties those numbers to the weapon list the player code defines. If that list is reordered or extended, achievements get credited to the wrong weapon without any warning. The comparisons should follow the player's weapon definitions so the credit stays correct.

Right now, when a Dodger is killed, the code reads weaponHitBy and checks it against 0 for the musket achievements, 1 for shotgun and 2 for raygun. Comments next to each check say which number means which weapon. The values are set elsewhere through SetWeaponHitBy. The raygun lane-hit code in the game manager also passes a literal 2. So the mapping is only a convention shared between files. PlayerStatus already has a gunTypes enum with Musket, Shotgun and Raygun, and that enum is the real source of truth.

I'll compare against (int)PlayerStatus.gunTypes.Musket, Shotgun and Raygun. I'm keeping the int field instead of retyping weaponHitBy as the enum, because that field probably lives on EnemyStatus and is shared by every enemy type. Changing its type would spread well beyond this fix. The same cast has to go into the game manager's SetWeaponHitBy call for the raygun. I also want a look at any other setters, so the numbers match on both sides. The playerScript.GetCurrentWeaponType() string is still fetched but not used in these branches, and I'm leaving it alone. A test should kill a Dodger with each weapon and check that only that weapon's three achievements get registered. It's also worth checking that an unrecognised value registers none of them.